The Node class on the world map carries long, wordy XML doc comments. The class summary spans several lines, and currentEvent, Activate and Refresh each have their own comment that mostly repeats what their names already say. Trim these to one short class summary so the file reads more easily and the comments stay easy to keep true. Behaviour must not change.

Node's class summary covers its roads, its events and the order they fire in, its scripts, whether it is open, whether the hero stands on it, and where its state is kept under "nodes" in worldMapData. The one-line comments on currentEvent, Activate and Refresh restate what the names and the short bodies already show. The same thinning of comments is going on in the related files, so I am matching that style rather than rewording each comment at length.

I will fold the class summary into one line. That line keeps the two points a reader cannot easily get from the code: the node holds roads, events and scripts, and its state lives in the player's worldMapData. I will drop the three member comments. Only comment lines change here, so nothing runtime changes in this file and there is nothing new to test. A build should still compile, and it is worth checking the XML docs stay well-formed if doc generation is turned on.